The tray icon's right-click menu sometimes opens with stale contents, such as old recent entries or an outdated licence line, because the rebuild seems to happen too late. Also, every rebuild leaves behind a bold font object that is never freed, so handles slowly pile up in a long-running tray app. Both should be fixed.

Right now the menu is rebuilt in the tray's MouseUp handler when the right button is released. The tray probably shows its context menu on that same release, so the rebuild may race the display and the user sees the previous menu. If I move the rebuild to MouseDown for the right button, the fresh menu is already in place before the release opens it. The rebuild code itself stays as it is; only the event it hangs off changes. A test or manual check should open the menu right after a new recent entry appears and confirm that entry is listed.

The licence title item gets a new bold System.Drawing.Font built from item.Font on every rebuild. Disposing the menu does not dispose a font assigned to an item, so each rebuild leaks one. I keep the font in a local and dispose it from menu.Disposed, which ties its lifetime to the menu. This only works if the old menu is actually disposed when it is replaced, and that still needs a look. Opening the menu many times should not keep raising the GDI handle count.